When a configuration diff Sets or Adds a value on an element that has no text, such as a newly created element like a missing timeout, the merge fails with an error instead of writing the value. Such Sets and Adds should simply produce the element with that text.

The helper that picks the node to write a value into returns attributes and text nodes as they are. For an element, it returns its first text child. When the element has no text child, it returns null, and the old comment says Merge turns that into an error. That is exactly the case for an element Merge has just created for a missing XPath, or one just added with Add. So a diff like Set on /config/timeout with Value 30 cannot work, even though creating the path is the point.

I would rather not special-case creation in the callers. Instead, when no text child exists, the helper appends an empty text node created from the element's OwnerDocument and returns it, so the value write works the same everywhere. An existing text child is still reused. Elements with child elements but no text would also gain a text node; that is probably acceptable. A test should merge a Set on a missing path and expect <timeout>30</timeout> in the output.